Broker's reports and printed forms have almost no test coverage. Only the Excel forms filled from the shipped Templates folder are checked. The KTS Excel form, the declarants report, the choice of users a report is built for, and the inventory of box-44 documents can all regress without anyone noticing. I want tests that state how each of these behaves: which cells get filled, how declarations are grouped and which are skipped, how the chosen users reach the query, and how documents are listed and filtered by code mask. Then changes to the reporting code can be made with confidence.

Today the reports test class only exercises forms filled from the templates in the shipped Templates folder. It cleans up its output file when it is done. Nothing pins down the KTS export, the declarants report, the report user list, or the notification inventory. Those are the areas I have to touch, and each one carries a rule that is easy to break silently. I'll widen the class summary so it says what the class now covers, and bring in the Broker, BrokerDataClasses and Reports namespaces plus generic collections.

For the KTS form I won't depend on the shipped template's layout. I'll build a tiny workbook in memory with two defined names. InvoicedCost_2 points at B2 and PreviousCustomsCost_1 points at B3, and A1 holds plain text. That pins the mechanism: a name with an index suffix selects the goods by position, so _2 means the second goods. After PrintKTS.ExportMain, B2 must read "260", the value I set on Goodys[1]. B3 must read "200", which comes from the shared three-goods declaration with duty. A1 must still say "шаблон", so the template's own content survives. Because that declaration has three goods, I'll also assert that PrintKTS.MoreThanTwo is true, since the third goods belong on the additional sheet rather than the main one. Using a hand-made template keeps the test from breaking whenever someone edits the real form.

The declarants report sums declarations per box-54 filler. I'll feed DeclarantsReport.Build four tuples. Two fillers differ only in letter case ("Иванов П" and "иванов п"), one has an empty filler, and one is "Абаев К". The expectations are as follows. There are two rows. "Абаев К" comes first, so the output is ordered by name. The merged row has DTCount 2, GoodsCount 5 and CustomsCost 150.5, so the grouping ignores case and decimals are summed exactly. The declaration with no filler is absent from the table but appears alone in SkippedDocuments.DocumentIds. I deliberately won't assert which spelling the merged row keeps, because that is not a rule I want to fix.

For user selection, the rule is that choosing everyone means no filter. With both users checked, GetUserString must be empty and StringValue must read "Все пользователи". Then I'll uncheck the first user and copy the list through Assign. That way the test also covers the copy the report dialog probably hands around. ParseUsers on the copy's string must give back exactly the second ID, and StringValue must be "B". This ties the string format the list produces to the parser the query side uses, which is where a quoting mismatch would show up.

The notification inventory must list each box-44 document once, together with the goods numbers it belongs to. With an empty mask, the two-goods declaration gives three rows. The first row is the number, code 04021, an empty cell, INV-1, 02.01.2025, and "1, 2". So a document shared by both goods is merged rather than duplicated. With the mask "0101; 09", which is semicolon-separated with a space, only codes starting with those prefixes remain. That gives two rows, and the second is C-2 for goods 2.

The fixtures DeclarationOfThreeGoodsWithDuty and DeclarationWithTwoGoods live in BrokerDocumentsTests. They need a look to confirm they exist, are static and reachable from here, and carry the values these assertions expect: the 200 previous cost, INV-1 shared by both goods, and C-2 on the second. Reusing them keeps the declarations consistent across the document and report tests, instead of duplicating setup.